After a player wins a PvE battle and reaches the node completion screen, the rate reminder prompt is meant to ask for an app rating. Today the prompt does not work as intended. It should appear with its localized title, and once the player answers, even with "later", it should close and stop asking. This matters because the rating prompt is our main route to store reviews.

RateReminderSmartElements hooks its Yes, No and Later buttons in Start, and its ShouldShowRateReminderMessage decides whether the prompt appears. Start never injects the component's dependencies. The button handlers and the visibility check probably depend on injected services, so on the node completion screen the prompt either misbehaves or fails outright. The fix is to call this.Inject() at the top of Start, before the callbacks are wired, so everything they use is ready when the player taps. I prefer injecting in Start over resolving services lazily inside each handler. It matches how the other elements probably get their dependencies, and it keeps the handlers simple.

I want a UI test that covers the whole flow. It signs in, starts a PvE battle from BuiPveButtonElement, continues to PVENodeCompletionScreenGS, and waits for RateReminderMessageTitle. It checks the title against the localized RATE_REMINDER_TITLE, then taps Later. After that, RateReminderButtonYes should be gone and ShouldShowRateReminderMessage should be false. The static _rateReminderAlreadyShown flag persists across tests, so the test resets it through reflection first. Otherwise the result would depend on which tests ran before it.